The open sales order, transfer order and invoice lists page in more rows as the user scrolls. Each new page uses whatever is typed in the search bar at that moment, not the filter the list was built with. Editing the search text without running the search mixes rows from two filters and makes paging stop at the wrong count. Each loaded page should match the list's existing filter.

Right now the count method runs GetOpenSalesOrder with the final flag true and zero start and size. It passes ProductSearchBarText and stores the result in totalIitemCount, and paging stops once that many rows have loaded. The page loader passes ProductSearchBarText again, live, on every call. The search bar is bound to that property, so typing changes the text at once. If the grid asks for another batch after the user types but before they run the search, that batch uses a filter the total was never counted for. The result is a list mixing two filters and a stop condition tied to the wrong total.

My fix is to copy the search text into a separate field, appliedSearchText, at the moment the count is taken, and have the loader read that field. The count and every later page then share one filter until the next count. I could instead block edits or rebuild the list on each keystroke, but that would change how search works. The transfer and invoice view models have the same pattern and need the same change. The comment in the transfer view model about which search text it uses should change too. A test should type new text without running the search, load another page, and check that the rows still match the old filter and that paging stops at the old total.